The scene base class that sets ball speed and difficulty is hard to read in places. A local in the B2 hit-spot override is called `tt`, and the retry total that picks the user's level type is called `sum`, so neither name says what the value is. The bias-percentage formulas also wrap already-floating-point divisions in `(float)` casts that do nothing and make the expressions noisier. I want these spots to read clearly, in line with the matching cleanup in the other mode scenes, with no change at all to gameplay, odds or difficulty values.

Today, when `BTCore.ManBCurPos` is "B2", the code draws `UnityEngine.Random.Range(1, 4)` into a local named `tt`. Because the integer overload excludes the maximum, the value is 1, 2 or 3, and anything 2 or above sends the ball to "A1". The surrounding comment already explains this, but the name `tt` carries no meaning. Renaming it to `rand`, and updating the comment to match, is enough. It also lines up with the same override in the invert mode scene, where the local is becoming `rand` too. The range, the `>= 2` test and the A1/A3 outcome stay exactly as they are.

In the level setup, `sum` adds `Tutorial_RetryCount` and `StageRetryCount[0]`, then runs through the if/else chain: `<= 1` gives type 1 at 0.3, `> 1 && <= 2` gives type 2 at 0.45, `> 2 && <= 3` gives type 3 at 0.45, and `> 3` gives type 4 at 0.7. `sum` only says that something was added, not what. I'll call it `totalRetryCount`, the same name the rival mode scene is moving to for the same calculation, and reword the comment that mentioned "sum". I'm leaving the redundant lower-bound checks in the chain alone. Trimming them would be a separate, behaviour-neutral edit, and I'd rather keep this one limited to naming and casts so it stays easy to review.

The bias formulas take a base such as `Fast_BiasPercentage` and subtract `(float)(BiasPercentagePivot / 5f) * 0.025f`, with `/ 4f` and 0.030 or 0.027 for the other types. The divisor is a float literal, so the division already happens in floating point, as the comment says, and the result is already a float. The cast does nothing. Removing it together with its parentheses leaves `BiasPercentagePivot / 5f * 0.025f`. Division and multiplication have the same precedence and associate left to right, so this still evaluates as the division first and then the multiplication. The operand order is the same, so the float results should be identical to the bit, not just close. The comment's example, a pivot of 10 on type 1 taking 0.05 off `Fast_BiasPercentage`, still holds.

I considered simplifying further by folding the constants, for example into one factor of 0.005 for type 1. I'm not doing that. It would change the floating-point rounding order, and it would hide the "per 5 or 4 pivot points, this step" meaning that the comments describe. Keeping the divisor and the step as separate literals keeps both the results and the way they read.

Edge cases are few, since nothing about control flow changes. A negative pivot still pushes the bias above its base. The floors that follow (0.095 for type 4, otherwise 0.09 or 0.091 on stages 10 to 15) still apply afterwards. The A1/A3 split from B2 keeps its two-in-three ratio. Anything else in this class that still uses `tt` or `sum` as a name, or that reads these locals, probably needs a look so the rename is complete. The sibling scenes are getting matching cleanups: the concentrate mode scene is switching to `+=` delegate subscription and dropping `(float)` before `RoundCount / 15f`. I'll keep the naming here consistent with them.

For testing, I'd pin `UserLevelType` and the initial `UserBiasPercentage` for retry totals of 0 through 5, which cover every branch. For each level type, I'd check `UserBiasPercentage` for a few pivots, including 0, 10 and a negative value, and compare with exact float equality against values computed the old way. For the B2 override, a seeded run should show the same A1/A3 sequence before and after the change.